Test helpers are duplicated and scattered. The game flow tests keep their own private colour-comparison helper, while vectors are compared through a shared helper in the common engine test base. Likewise, the helper that builds a Sender receiver lives only in the zone test base, so the gravity tests wire receivers by hand. I'd like colour comparison and receiver construction to be available to every engine test, the same way vector comparison already is. Fixtures should read consistently, and new tests shouldn't copy the same few lines again. Test behaviour should not change.

Right now the game flow tests define a private static Same(Color, Color). It asserts with Unity's == operator, which for colours is approximate, and puts both values in the failure message. EngineTest already offers a Near(Vector3, Vector3) that works the same way for vectors. So colour checks are the odd one out. Any other test class that wants an approximate colour check would have to copy Same. The Receiver builder R has a similar problem: it is a protected static on ZoneTest, so GravityTests, which derives from EngineTest and not from ZoneTest, builds its receiver by hand. It creates a new Receiver, then sets listener and method through the array index.

I'll move both helpers up into EngineTest. The colour one becomes a Near overload next to the Vector3 one, so the name tells the reader that colours are compared approximately, as vectors are. Keeping the name Same would suggest exact equality, which == on Color is not. The body stays the same: an Assert.True on expected == actual with the message "expected …, got …". Unlike the vector version, it keeps the colour's default ToString instead of adding a format. I considered putting R in a separate static utility class instead. But EngineTest is already the shared base for these fixtures, and it already holds the Near helper, so a protected static there is the least friction.

Other code has to change too. Every Same call in the fader tests becomes Near. That covers the camera fade checks, the GetPixel texture checks, and the hud, wall and other-object colour checks. R comes out of ZoneTest so that subclasses don't get a duplicate that hides the base one. GravityTests' SendTo collapses to a single R(probe, "Heard") array entry. The Assert.NotEqual on Color.blue stays as it is, because there is no approximate "not near" helper and it isn't needed.

Edge cases are minimal, since the comparison semantics don't change. The one thing to check is overload resolution: new Color(...) and Color.red must pick the Color overload and not the Vector3 one. There is no implicit conversion between those two types, so that should hold. The existing fade, tint and wiring tests should pass unchanged. That is what confirms this is a pure refactor.